The registry helper interface can only read string values. Callers cannot read integer (DWORD) values, cannot check whether a named value exists, and cannot relocate a value from one key to another under a new name. These operations are needed so settings stored in the registry can be migrated.

Today the interface offers KeyExists, string readers, subkey and value-name listing, and SetRegistryKeyValue. Callers that need an integer value, a check for whether a value exists, or a move of a value between keys have to reach into IRegistryKey themselves, which skips the guard and exception wrapping the helper already gives. I am adding three members to the interface: GetRegistryIntKeyValue, HasValue and MoveRegistryValue. The implementation builds on the existing helpers. HasValue reuses GetSubKeysValueNames. MoveRegistryValue writes the value through SetRegistryKeyValue and then removes the source with DeleteRegistryValue. A SecurityException raised while reading becomes a RegistryHandlingException.

A few edge cases need care. A missing int value reads as 0, so callers that must tell "absent" from zero should call HasValue first. Moving a missing value does nothing. Every implementer and test double of the interface probably needs updating too. Tests should cover the int conversion, the null-to-0 case, HasValue when the names list is null, and that a move deletes the source only when a value was actually written.